When a player shares their location from the request button after the bot asks for it in the personal top flow, the location is saved but the location dialog does not complete properly. The location share is not a reply to the prompt. The dialog should close reliably however the location arrives.

Right now TopAction completes the dialog with the ids of message.ReplyToMessage, or of the location message itself when there is no reply. A location sent through the request-location keyboard button usually carries no ReplyToMessage, though. So the key falls back to the incoming message's own id, and that does not match the key AskPlayerLocationAsync probably used when it registered the dialog against its prompt. The dialog then stays open, or completes against the wrong entry. The same problem sits in ChatSettingsAction's chat-location handler, and I'm fixing it the same way there, with the chat id and model.DialogRespondId.

The model already carries DialogRespondId, which is the prompt's message id. I'll build the key as TelegramIds from the player's TelegramUserId and that id, so the key no longer depends on whether the user replied. I use TelegramUserId!.Value because the personal flow runs in the private chat, where the chat id is probably the user id. That assumption still needs a check against how AskPlayerLocationAsync builds its ids. A test should share a location without replying and then check that the dialog is closed and the chat list is shown again, sorted by the new location.